The code that registers and removes the file association is hard to follow because its registry keys have meaningless numbered names: commandKey1 through commandKey7, softwareKey1/2 and classKey1/2. The name commandKey5 actually holds the extension key, and commandKey2 holds DefaultIcon. Reviewers can't easily tell which subkey each value goes to. Please give every key variable a name that says which registry key it holds, in both the registration and the removal paths. What gets written to or deleted from the registry must not change. Similar vague or misspelled local names elsewhere in the GUI should get the same cleanup.

The registration code builds three chains under Registry.LocalMachine's Software\Classes. First, it uses softwareKey and classKey, opened earlier, to create the file extension key and set that key's default value to ApplicationName. Second, it opens Software again, then Classes, then the ApplicationName ProgID key and its DefaultIcon subkey, and writes iconLocation there. Third, it opens Software and Classes once more, walks ApplicationName, shell, open and command, and writes the quoted executable path followed by "%1". The removal path opens Software, replaces that variable with the Classes subkey, and calls DeleteSubKeyTree on ApplicationName only when OpenSubKey returns non-null. It then calls SHChangeNotify.

The problem is the names, not the behaviour. The numbers don't follow the order the keys are used in. commandKey5 is the extension key, commandKey6 is "shell", commandKey4 is "open", and only commandKey7 is really a command key. In the removal path, classKey1 first holds Software and then Classes. The comments about quoting and about DeleteSubKeyTree throwing are fine. The variables around them are what get in the way.

My approach is to name each variable after the registry key it holds and to prefix each chain with its purpose. The extension key becomes extensionKey. The icon chain becomes iconSoftwareKey, iconClassKey, iconProgIdKey and defaultIconKey. The shell chain becomes shellSoftwareKey, shellClassKey, shellProgIdKey, shellKey, openKey and commandKey. In removal, classKey1 becomes classesKey. It still starts out holding Software, but its final use is Classes, which is what matters at the DeleteSubKeyTree call. Merging the two repeated Software\Classes\ApplicationName walks into one chain would read better still. That would change the order of calls and which handles are live, though, and this task is naming only. So I keep the structure exactly as it is, and the prefixes keep the two parallel chains apart. Every string argument, SetValue call and Close call stays the same. Only the identifiers change.

The edge cases come from name collisions. The new commandKey must not clash with anything else in scope, and the prefixed names must not shadow softwareKey or classKey from the first chain. Each renamed variable is local to its method, so no callers are affected. The iconLocation interpolation, with its literal index 0, and the executablePath construction keep the same text.

The same cleanup applies across the GUI. In FindChild, oo becomes child. In the conversion code, count1 and count2 become successCount and warningCount, and cur and percentDown become finishedFiles and percentDone. The target-file loops use targetFile and sourceFileName. The misspellings _horizontalScrollBarVisibilit, coutOfName, countOfdomainName, tokeInfoLength and currentWindowsIdentify get fixed. StatusCollectio is a public property, so renaming it to StatusCollection means I still need to search the XAML and any other bindings for the old name. A binding path that isn't updated would fail silently at runtime, not at compile time. The P/Invoke parameter renames don't affect marshalling, because only types and order matter there.

There is nothing new to test, but a check should pin down that the output is the same. After registration, the extension key's default value should be ApplicationName. ApplicationName\DefaultIcon should hold the executable path followed by ", 0". ApplicationName\shell\open\command should hold the quoted executable path and the quoted "%1". After removal, the ApplicationName subtree should be gone, and running removal a second time should not throw. A build plus a run of the main window also confirms that the renamed status binding still resolves.